The battle networking and item code no longer builds cleanly: the same members are defined more than once across the parts of classes that are split over several files, such as the loading-finished handling in NetBattleMgr. Each member should be defined in exactly one place, so the project compiles and behaviour stays unambiguous.

NetBattleMgr is a partial class. This part defines OnLoadingEnd, which enables the proto receive handler and runs the loading callback. It then sets IsFinishedLoading and calls Tick() in a loop while LockBeginFightTime_setter is non-null and FS_Future is null. Finally it sends Send_FsLoadOk. A second definition of the same method in another part of the class probably causes the duplicate-member error, and the same problem seems to affect GetServerTime and the VigorDanItem members. I will delete this copy rather than rename it, since two live versions of the load-ok handshake would be confusing. Before deleting it, I need to check that the remaining definition keeps the same order: enable the handler, run the callback, mark loading done, wait for FS_Future, then send FsLoadOk. I also need to check that it still uses LockBeginFightTime_setter, which stays declared here.

The related cleanups follow the same pattern. VigorDanItem becomes partial, and Use, GetCurMaxCanUseNum, OnRecv_UseItem and the constructor each stay in one file. ILuckDrawNetwork becomes partial, and Send_DrawHero moves out of this declaration. A clean build is the main check. A battle-entry test should confirm that FsLoadOk is sent exactly once, after loading finishes.